When an admin deletes a news category that holds more than one article, the cleanup of the articles and their comments and mood records breaks, so stale rows are left behind. Deleting a category should remove every article in it, along with each article's comments and mood entries.

Inside the loop over newTable, I build one batch in sql_commandtext with "▓" between statements, which I probably hand to ubb.sql_execute to split on that marker. The two follow-up statements (wn_new_pl and wn_new_mood) each start with "▓". The leading "delete from wn_new" statement has none. So from the second row on, it is glued straight onto the end of the previous row's mood delete, leaving one malformed statement. With a single article it works, which is probably why this was missed.

The fix is to put "▓" before the wn_new delete only when sql_commandtext is already non-empty. I prefer that to always prefixing, because a leading empty segment would depend on how the splitter handles blanks. I should check that sql_commandtext starts empty before the loop and that nothing is added to it first. A test should delete a category with two or three articles and confirm every related wn_new, wn_new_pl and wn_new_mood row is gone.